A play script has no way to simulate the Parse server sending a push notification. Tests can only fake one by reaching into ParsePush internals. Scripts should accept a push command with a JSON payload, such as push {"alert":"Merry Christmas"}. That lets push handling be exercised the same way as taps and keys.

The Runner reads script commands such as drag, hold and key, and hands each one to the Host. Nothing in it stands for the server side of push notifications. So the gate test calls ParsePush.Receive directly, and it finds the handler through reflection on a private static field. That is brittle, and a script cannot express it at all. I'll add a push case to the command switch. It passes everything after the word "push" as the payload, so spaces inside the JSON survive. I won't use the split words for this, because they would break the JSON apart.

A bare "push" with no payload falls through to the existing unknown-command handling. A payload that isn't valid JSON probably raises JsonException from Receive. I'll catch it and print an error line rather than crash the run, which matches how off-screen points are reported. The header comment gets the new command too. The test should run a push with alert and badge. It should then check the printed alert and the printed custom-data dump, and confirm that no errors were logged.